The Outlook mail helpers have small quality problems that get in the way of reading and maintaining them. The COM type is held in a one-letter variable. One statement ends in a stray double semicolon. The attachment is stored in a local that is never read. When a user asks to see the details of a mail error, the detail box is built from default enum values, so the title and button layout it gets are implicit and unclear. The wanted outcome is clearer code and an error-detail dialog that explicitly shows an informational box with an OK button, with no change in mail behaviour.

Two places in this file create an Outlook instance the same way. Each asks Type.GetTypeFromCLSID for the Outlook application CLSID and passes the result to Activator.CreateInstance. The first place only creates the instance and sets it to null, probably to check that Outlook is available. The second builds a MailItem, sets the body, attaches a file if it exists, and then shows or sends it. Both hold the type in a variable named T. That name tells a reader nothing, especially next to German names like AnhangPosition and AnhangFormat. I'm renaming it OutlookTyp in both places so they read alike and match the surrounding naming.

The attachment block assigns the return value of myMessage.Attachments.Add to a local named Anhang. Nothing ever reads that local. It adds a COM reference with no purpose and probably triggers an unused-variable warning. I'll call Add as a plain statement. The call, its arguments, and the File.Exists guard stay exactly as they are, so a missing file is still skipped silently. The line that declares AnhangFormat has a doubled semicolon, which is harmless but looks like a slip, so it goes too.

The error handling is the part that actually changes what the user sees. In both catch paths, if the user answers Yes to _meldung, the code builds an ObmenoMessageBox with default(MsgTitle) and default(ButLayout) and passes ex.ToString() as the text. Those defaults resolve to whichever enum member has the value zero. A reader can't tell what that is without opening the enum, and reordering the enum would silently change the dialog. The intent is a plain details window the user just dismisses, so I'll name MsgTitle.Information and ButLayout.OK directly. I still need to check that both members exist with those names in the enum definitions. If the zero members turn out to be different, the detail dialog will look different afterward. I think that is the correct behaviour, but it is worth noting. The other two constructor arguments stay at 0 and 0, and the ShowDialog and Dispose sequence stays as it is.

I'm leaving the rest alone, even though some of it is questionable. The Resolve result is still not checked, a missing attachment is still not reported, and non-silent mode still returns true whether or not the user sends the mail. Those are behavioural decisions, and they belong in a separate, deliberate change rather than a cleanup. Pulling the duplicated Outlook-creation code into a shared helper is also tempting. I'm not doing it here, to keep this edit easy to review.

Automated tests are hard here because everything depends on COM Outlook and modal dialogs. A manual check should confirm three things. An exception on either path, followed by Yes, opens a detail box with an information title and a single OK button showing the exception text. A mail with an existing attachment file still carries the attachment. A missing file is still skipped. The project should also compile without the unused-variable warning.